The lab (walk-forward) session does not fit together well with the rest of the app. Switching from Lab back to Real mode leaves the lab session running: the lab date stays set and the charts stay cut off at the old lab date. Advancing the date from the Date Advance toolbar moves the market date but does not redraw the charts up to the new bar. The Date Advance toolbar is also not offered in Lab mode, and its date box is not enabled there. Choosing Real should end the lab and show the latest bars. Advancing should redraw the charts up to the new date.

Today the mode-change command catches only one lab case: it sends a user-picked LAB_MODE to StartLab. Picking REAL_MODE just sets goGlobals.Mode, the menu checks and the toolbars, so goGlobals.LabModeBegin stays true and every frmChart keeps the ChartDate that StartLab gave it. I'll add a second early branch next to the lab one. When REAL_MODE is picked while LabModeBegin is set, it calls goOTWalkForward.SetModeReal so the walk-forward engine clears the lab date, then it redraws the charts. The branch exits right after, the same way the lab branch does. I expect the engine's mode change to come back through this handler without the lab flag set, so the normal mode path still runs. I still need to confirm that SetModeReal really clears LabModeBegin and posts the change.

Drawing the charts to a date now happens in three places: lab start, leaving the lab, and AdvanceDate in the toolbar executor. So I'll pull the loop over the frmChart MDI children out of StartLab into a shared Friend helper, ChartsToDate. Because it is shared, it has to reach the children through gmdiMain and not through moMain. Date.MaxValue will mean "the latest bars", so I don't need a separate reset path. AdvanceDate will keep the date that AdvanceBar returns, set the toolbar text from it, reload the chart book, and then call ChartsToDate. The call has to come after ReLoad, or the reload could undo the cutoff.

The toolbar should now allow LAB_MODE in place of REMOTE_MODE. After each mode change I'll enable the date box and button only in Lab mode. Tests should pin down these points. Going from lab to Real clears LabModeBegin and moves EndRec to the last bar. Advancing the date moves EndRec along with it. In Lab mode the Toolbars dialog offers Date Advance and its txtDate is enabled.